Assigning null to ProcedureCurrency or ProcedureCountry on a tendering entity does not actually remove it: the next read brings the previous currency or country back from the cache. Callers need a null assignment to stick, so that clearing these values on a procedure behaves as expected.

Today the ProcedureCurrency setter only replaces the cached object when the value differs. It copies the code only when the new value is non-null. On null, _ProcedureCurrencyCode keeps the old code. The getter then finds no cached object, resolves it again from that code, and the previous currency reappears. ProcedureCountry works the same way with its code, version and norm. The comments even describe this as the rule.

I'll clear the key fields whenever value is null, and put that check outside the inequality test rather than inside it. The inequality guard is not enough on its own. If the object was never loaded, _ProcedureCurrency is already null while the code is still set, so a null assignment would skip the guarded block and leave the code behind. I'll rewrite the comments to match. The same pattern appears in several sibling entities, so they need the same treatment. The code setters probably also need to drop the cached object so the two can't disagree; that still needs a look here. Tests should cover two cases: reading a loaded currency or country back as null after a null assignment, and reading one back as null on a fresh entity where only the code was set before assigning null.